In the battlefield, clicking the flying cow at a spot where it shows over the back kerb does not hit the cow. The kerb takes the click even though it is not drawn, so the cow is not destroyed. A click on any visible part of the cow should destroy it, the same as anywhere else.

The kerbs sit on EdgeLayer and are not drawn, but the battlefield camera still probably raycasts clicks against every layer. So when the cow flies over the back kerb, the invisible kerb collider wins the hit and the cow survives. I could filter the kerb out in the click handler, but the cleaner rule is that what the camera does not show cannot be clicked. Setting the camera's cullingMask to ~(1 << EdgeLayer) in the scene setup gives that, provided the click code derives its hit mask from the camera's cullingMask. That code still needs a look, and I may need to change it so it does.

The test starts a round, clicks at 1580 847, waits 0.06, then clicks at 1590 861, which is on the cow where it is over the back kerb. After a 0.1 wait it checks that no "Flying Cow(Clone)" remains. It also checks that exactly two "Smoke(Clone)" objects exist, which pins down that both clicks counted and that the kerb swallowed neither of them.